The local names in MathRound read as if the method compares values. They are digitsCompareValue and digitsCompared, but the method really scales a value and rounds it. Rename them so the code says what it does, and keep the rounding behaviour exactly as it is, since other code probably depends on it.

MathRound turns 10^digits into a decimal through Math.Pow and Convert.ToDecimal. It multiplies the absolute value by that factor, adds 0.5m and floors the result. It then puts the sign back with Math.Sign and divides by the factor again. The comment already describes this: halves round away from zero, so 2.345 at 2 digits gives 2.35. The names do not match that. digitsCompareValue is a scale factor and digitsCompared is the scaled, rounded magnitude. Neither one is compared with anything, which makes a reader look for logic that does not exist. I'll call them scale and scaledRounded.

This is only a rename, so the expressions, their order and the comment all stay as they are. Nothing outside the method can see these locals, so no other code needs to change. Tests should keep pinning the current results. 2.345 at 2 digits gives 2.35, -2.345 gives -2.35, and zero stays zero because Math.Sign returns 0.